On systems whose regional settings use a comma as the decimal separator (German, French, and similar), the DPOPower edge and threshold measurements misbehave. Reference levels, hysteresis values and power-peak thresholds are built into scripting-engine expressions, and their decimal points come out as commas. The engine then misreads the levels or rejects the expression. Results come out wrong or the measurement fails, while the same setup works on an English-locale machine. Numeric values sent to the scripting engine should always use a period as the decimal point, whatever culture the application runs under.

Throughout this class, edge detection works by building a small expression string and handing it to BeltaraScriptingEngineEx.Evaluate. Examples are "[MPCT = x%,HYSTPCT = y%]source1.edges", the MREF/HYSTREF absolute form, and the "MPCT?=...,EdgeMethod?=:Histogram" variants. The numeric parts are doubles such as mReference_pct, mHysteresys_pct, mReference_abs, mHysteresys_abs, mVReference_pct, mIReference_pct, the loop variable PCTLevel, and thresholdLvl in computePowerPeaksusingThreshold. They are joined in with plain string concatenation.

In C#, concatenating a double calls its ToString(), and that uses the current thread culture. Under a culture like de-DE, 50.5 becomes "50,5". The expression syntax already uses commas to separate parameters, so "[MPCT = 50,5%,HYSTPCT = 2,5%]" splits in the wrong places. The parser probably takes the fractional part as a malformed extra parameter or truncates the level. The evaluation then returns wrong edges, null, or throws. Whole-number values such as 50 print the same in every culture. That is probably why the bug stays hidden in many setups and appears only with fractional references or hysteresis.

The fix I want is to format each of these doubles explicitly with CultureInfo.InvariantCulture at the point where it enters the expression. I could instead set the thread culture to invariant around the Evaluate calls, or change the process culture. That would be broader and riskier: it could affect UI formatting elsewhere and would need careful restoring. Another option is to build a helper that formats whole expressions. That would be tidier but is more than this needs. Calling ToString(CultureInfo.InvariantCulture) inline keeps each expression readable and changes nothing on en-US machines. Invariant formatting of a double gives the same round-trippable shortest form as the default, just with a period.

Every Evaluate call site in this class that splices a double needs the fix, not only one. That covers the percent-mode edges near the top, the absolute-mode edges on the edge waveform, the PCTArray sweeps for both the V and I signals in both sweep methods, the V/I reference checks, the missing-region branches, and the power threshold. The literal 0.0 for HYSTREF in computePowerPeaksusingThreshold also concatenates a double. It prints as "0" in every culture, so I can leave it alone. Other files that build similar expressions may have the same problem and still need a look, but this change stays within this class.

Edge cases to consider are negative absolute references, which format as "-1.5" under invariant culture and should parse fine. Very small or very large values may print in exponent form like "1E-05", and the expression grammar may or may not accept that; the default formatting would produce the same exponent form, so nothing gets worse. NaN in a reference would produce "NaN" either way, which is unchanged.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run the edge computation with a fractional reference and hysteresis, for example 50.5% and 2.5%. The edge count and positions should match what an en-US run gives. Ideally the built expression string should also be checked for period separators. The same check should cover the absolute MREF path and computePowerPeaksusingThreshold with a fractional threshold.